The main game stage still depends on a shared server library's command indices, its reel-type result values and a JSON helper. It does not match the protocol this game's server actually speaks. That server uses different codes for a request and for its reply, and it has its own set of spin result numbers for the bonus games, the free game and the three jackpots. Spins, settles, jackpot broadcasts and the branching into bonus or free stages should all work against this game's own protocol, so the main game no longer relies on the shared library.

Today `_StartSpin` sends `CMD_IDX_HEADER.MAIN_SPIN`, and `OnCommand` waits for an ack under that same index. Settling follows the same pattern with `CMD_IDX_HEADER.SETTLE`, both after a normal spin and in `OtherGameBlackFadeInAndBackToMainGame`. The jackpot broadcast arrives under `CMD_IDX_HEADER.BROADCAST_JP`. After the reels stop, `m_cmdMainSpinAck.m_result` is compared against `E_ReelType` values (`PREMIUM_GAME1` to `3`, `FREE_GAME`, `JP1` to `3`) to decide between a bonus stage, the free game, a jackpot win or an ordinary settle. All of those names come from the shared library pulled in through `ServLib`, and `MiniJSON` is imported alongside it.

This game's server splits every exchange into a request code and a response code. So the send side has to use `MAIN_SPIN_REQUEST` and `MAIN_SETTLE_REQUEST`, and `OnCommand` has to match `MAIN_SPIN_RESPONSE` and `MAIN_SETTLE_RESPONSE`. The bonus 1 stage already talks in `MGProtocol` terms with `BONUS1_START_REQUEST`, so I'll use that same set here. The result numbers differ too. Bonus 1 comes back as the value named `STATE3_WILD` (5), bonus 2 as 3, bonus 3 as 4, the free game as 7, and JP1 to JP3 as 9, 10 and 11. I'll describe those in a game-specific result enum with the server's own names, even where a name reads oddly for its meaning, such as WILD for bonus 1. I could instead keep `E_ReelType` and quietly renumber it or map between the two, but that leaves a second vocabulary that can drift from the server's. Once nothing else in this file needs `ServLib` or `MiniJSON`, those usings go.

The jackpot numbers appear in two places: the `switch` that plays `_PlayJPWin`, and the check after `_OnReady` that restores the normal screen. Both must move together, or a jackpot would play but leave the big-wheel view up. The settle sent from `OtherGameBlackFadeInAndBackToMainGame` is echoed back by the server. The echo now comes in under the response code, and it is still dropped unless `m_state` is `STATE_WAIT_SETTLE`. That guard itself stays as it is. The `m_recvSpinAck` check that ignores repeated spin acks also stays.

Two smaller mismatches sit against classes in this game. `BtnBarCtl.SetState` is called with `showMessageIfError: false` in `_StartSpin` and on the info-page path. The controller here probably takes only a state, so I'll drop that argument. I still need to confirm that no error message now appears where it used to be suppressed. The reel-stop hand-up latch checks `ListenModel.STATE_HAND_UP`. The listen model here probably names that state `STATE_LISTENING`, so the latch should test that instead. I need to check that it means the same "waiting on the last reels" condition, because it drives the hold on positions 4, 9 and 14.

Elsewhere, the free game stage, the bonus stages, `MG_GameApp` and any other reader of these result or command values probably still reference `E_ReelType` or `CMD_IDX_HEADER` and need the same move. The free game's own result of 2 for retriggers also lives outside this file.

A test should feed main spin acks with each result number and check the routing. Results 5, 3 and 4 should go to bonus stages 1, 2 and 3. Result 7 should go to the free game. Results 9, 10 and 11 should mark and play jackpot boards 0, 1 and 2, then reset the screen after `_OnReady`. Any other result should send exactly one settle request. It should also check three more things: a second spin response is ignored, a settle response outside the wait state is dropped, and the broadcast jackpot code still reaches `OnRecvBroadcastJP`.